Test names and class summaries across the test suite still carry "JobN_" prefixes and "Jobs 6-8"-style labels. These refer to a numbered job list that means nothing to someone reading the tests or a test report. Each test already has a descriptive name that says what it checks, and the number only adds noise. The names and summaries should describe behaviour alone, so that they read cleanly and don't depend on outside numbering.

The screen tests are grouped under a summary that starts "Jobs 6-8:". Each test method carries a prefix: Job6_ for the panel, verify-mode and start-button tests, Job7_ for the DragScript test and Job8_ for the EventPass overlay test. The hot-update tests and the IAP tests do the same with Jobs 1-5 and Job 9. These numbers index some external checklist. Once that list is gone, the prefix just sits in front of a name that already describes the behaviour, such as PanelsShowTheBarFillItAndMoveTheTortoise. I'm stripping the prefix and the "Jobs N-M:" lead-in from each summary instead of renaming the tests more heavily. The descriptive part is already good, and keeping it unchanged makes the rename easy to review.

The method bodies stay exactly as they are. Only identifiers and doc comments change, so test behaviour is unaffected. I need to do the same thing in HotUpdateTests and IapTests so no stray Job prefix survives anywhere. I also have to check that stripping the prefixes doesn't create duplicate method names within a class. In HotUpdateTests the Job3_ tests all have distinct remaining names, so that works out. Anything outside these files that filters tests by the old names, such as a CI filter or a script, would probably need a look. No new test is required. The check is simply that the suite compiles and every test is still discovered and passes under its new name.